During a firmware update from the options tab, the browse button stays usable. If the user changes the selected device mid-upload, the busy flag gets set on whichever device is now selected, not the one being flashed. Clicking browse with no device selected should also do nothing, instead of building an uploader anyway.

When the upload starts, the code disables most buttons through EnableDisableButtons(false) and turns on btnCancelUpdate. It leaves btnBrowseUpdate alone, though, so the user can pick a new file during an upload, and that calls CreateUploader again. It also marks SelectedNLight.IsBusy, which assumes the selection still matches the device the uploader targets. The uploader already holds its device, so setting _uploader.Device.IsBusy flags the right one no matter what the selection is. I'm not sure whether the success, failure and cancel handlers clear IsBusy on SelectedNLight or on the uploader's device. If they use the selection, they need the same change, or the flag can stay stuck.

btnBrowseUpdate_Click calls CreateUploader without checking anything. I'll guard it on SelectedNLight being non-null rather than adding a check inside CreateUploader, since the click is the entry point here. The finish and cancel paths probably need to turn browse back on. I still need to check whether EnableDisableButtons(true) covers btnBrowseUpdate. A test should check three things: browse is disabled while an upload runs, IsBusy lands on the uploader's device even if the selection changes, and clicking browse with nothing selected creates no uploader.